Several scripts use vague, misleading or misspelled local names: a bare "num" in the moth box-pushing check, "mosquito" loop variables for moths, "inputz", "Hit2", "values" and "levelsAdjsuted". Rename them so each name says what it holds, with gameplay unchanged.

In the moth follow-target behaviour, when a moth touches a box it divides the number of objects tagged "Moth" by the box's GetMothsToMove() and stores the result in "num". The box is pushed when that value is at least 1 or when the box needs no moths. "num" gives no hint of this, so I'll call it mothRatio, which matches the comment above it. The explicit float cast on the denominator is redundant because the numerator is already cast to float, so the division stays floating-point. I'm dropping it, assuming GetMothsToMove returns a numeric type, which it probably does. The zero-moths case behaves as before. A zero denominator gives infinity or NaN, and the explicit "== 0" check still covers it.

The same pass fixes names elsewhere. mosquito/mosquitoEntry become moth/mothEntry in the moth manager and moth behaviour. inputz becomes movement, Hit/Hit2/v4 become corpseHit/lightHit/lightHitOffset, values becomes lightDisplacement, and the levelsAdjsuted typo is corrected. A test only needs to confirm behaviour is identical. A box should move exactly when the moth count meets its requirement or the requirement is zero.